When a store upgrade fails partway through at startup, the half-upgraded copy of the database is left behind. The next open uses that broken copy, and the store cannot work properly, even though the old file is still on disk. A failed upgrade should leave the old file where it is and start a fresh store that works, so the user can still add tasks and the old data is not lost. I also want a test that pins this down, alongside the existing test for a successful version 2 migration.

Today the migration copies the old database file to the new path, opens a connection on the copy and runs the upgrade steps. Only after the connection is closed does it delete the old file. If any step throws, the catch block logs "Error migrating DB" and the exception, and does nothing else. The copy at databasePath stays in whatever state the failed step left it. Because the new-version file now exists, the store probably opens that partial database from then on. The old file survives, but nothing uses it.

The fix is in the migration code. The connection is declared before the try so the catch can close it. An upgraded flag is set right after the connection closes. If the flag is still false when we land in the catch, we close the connection when there is one and delete databasePath, so a fresh store gets created in its place. I set the flag before the old file is deleted on purpose. If that delete is what throws, the upgrade itself has succeeded, and the new file must not be thrown away. Deleting the partial copy is better than trying to roll back individual steps. The copy has no value of its own, the old file is the real source, and a later fix to the upgrade can still migrate from it. I close the connection before deleting because the file may still be held open. The old file itself is never touched on this path.

The finalizer that disposes dbConnection also gets a null check. An instance whose setup did not get as far as assigning the connection would probably throw from the finalizer otherwise. That matters more now that tests create extra instances through Activator.CreateInstance.

On the test side, the existing version 2 test already does two things inline: it sets up a clean data home containing a "Galrorix Todo" folder, and it opens a TodoDBManager with XDG_DATA_HOME pointed at that home, restoring the variable in a finally. The new test needs both steps. So I move them into two private helpers, EmptyStoreFolder and OpenStore, and the old test calls them. Its behaviour stays the same: the same folder, the same assertions that the v2 file is gone and a v5 file exists. The new test uses its own "failed-migration" data home so it cannot collide with the first one.

To force a failure I build a version 3 file that already has a notifications table. The v3 upgrade step creates that table, so running it against this file fails. The file also holds an 'old-task' row, so I can tell whether the fresh store took on the old data.

The test then pins down three things. The v3 file still exists after opening. addTask on a new task returns true. allTasks(false) returns exactly one task, named "New task". That last check shows the store is a fresh one rather than the partial copy carrying 'old-task'. What the test does not cover is a failure while deleting the old file after a successful upgrade. That edge case is handled by where the flag is set, and it would be hard to provoke in a test.